In the win-highlight animation in SpinDirector, the non-WAYS branch casts the loop index to float before multiplying when it schedules symbol scale tweens. The casts add nothing and clutter the timing math. Remove them so the code reads cleaner, keeping the animation timing exactly the same.

In the loop over winningSymbols, for calculation types other than WAYS, I insert two tweenSymbolScale calls into goTweenFlow for each symbol. One scales to 0.8 and starts at (float)i * 0.1f. The other scales back to 1 and starts 0.25f later. Both use a 0.25f duration, so each symbol does a shrink-and-return pulse, offset from the previous symbol by a tenth of a second. The explicit (float) cast on i is redundant. C# already promotes the int to float when it is multiplied by the float literal 0.1f, so the result is the same value either way.

Dropping the cast is purely cosmetic. The insert offsets, scale targets and durations stay identical. I'll leave the WAYS branch alone. Nothing about ordering or edge cases changes, including an empty winningSymbols list. A test would only need to confirm that the pulse start times are still i * 0.1f and i * 0.1f + 0.25f.